When new mail arrives or the outbox changes, the mail window's callbacks block the thread that raised the event until the UI thread finishes repainting. This can stall background mail work or deadlock if the UI thread is waiting on that worker. The UI update should not hold up the caller.

NewMailCallback and OutBoxCallback are raised from outside the UI thread. They marshal onto it with this.Invoke so that UpdateNewMessagesArea, UpdateOutBoxDetails, setting statusText and Invalidate run on the correct window. Invoke is synchronous, so the raising thread waits for the UI thread to run the delegate. If the UI thread is busy, or is itself blocked waiting on the mail worker, both sides stall and we get a hang. Nothing in these delegates returns a value the caller needs, so there is no reason to wait.

Switching both calls to BeginInvoke posts the same delegate and returns immediately. The UI-thread requirement in the comment still holds. I'm keeping the marshalling rather than touching controls directly, since the invalidation must happen on the owning thread. There are two edge cases. The first is that the delegate now runs later, so it should read current state rather than anything captured from the event. The second is that BeginInvoke throws if the handle isn't created yet or the form is disposing, which is probably worth checking at the call sites. A test should confirm that the callback returns without waiting on a busy UI thread and that the message area and outbox still refresh.